The array wrapper's `item` member is typed loosely, so every caller has to cast it to `object[]` before iterating or running LINQ over it. These casts are repeated across the job and inspection-equipment models. I want the element array to be usable directly, without the casts, and with the same behaviour as today.

In the rotation code, the angle for an LCDS job is found by casting `LcdsPageList.item` to `object[]`. The code then filters entries whose `PAGENO_KEY` matches `PageNo`, takes their "Rotate" value and adds the first one to `angle`. When no entry matches, FirstOrDefault gives 0. The same cast appears in the report-page translation, the pagination and special-toner lists, the device-link profiles, the joint-job member loop and the job lookups. The cause is probably that `item` is declared as `object`, so no enumeration works without the cast. Once the wrapper exposes `item` as an array, the casts are redundant. I'm removing them at each call site rather than adding a helper that does the cast, because a helper would keep the weak typing in place.

Behaviour must not change. A null `item` still throws in the LINQ call here, as it did after the old cast. A missing match still adds 0. The existing `ary.item is object[]` guards still compile, but they now amount to a null check. Other users of `item` still need a look. A test should check two things. First, a matching page adds its Rotate value to the angle. Second, an unmatched page leaves the angle unchanged.